Numbered placeholders in generated code bodies collide. When a body contains both $1 and $10, substituting index 1 also rewrites the start of $10, so "x := $1 + $10" with 1→a and 10→b does not come out as "x := a + b". Each numbered placeholder should be replaced only as a whole token.

Right now the int-keyed branch of the replacer loop calls current.Replace with "$" plus the index formatted as "d". That is a plain substring match. With index 1 it also matches the "$1" prefix of "$10" and leaves "a0", so the later replacement for 10 never finds its target. The result depends on the order the replacers are applied in, which is fragile.

I'll switch to Regex.Replace on an escaped "\$" followed by the index and a negative lookahead (?!\d). That way $1 only matches when no further digit follows it. I could sort the keys in descending order instead, but that leans on iteration order and still breaks when a higher index is missing. I'll pass the value through a MatchEvaluator (m => rep.Value) so any '$' inside it is not read as a substitution pattern. The doc comment needs updating to match. A test should check that "x := $1 + $10" with 1→a and 10→b gives "x := a + b".